The IO drivers reply to control commands using inconsistent error codes. Some use names like ERR_LUA_CONTROL and ERR_OPC_CONTROL_EXCEPTION, some use CC_/WC_ prefixed names, and one uses Chinese identifiers. The same failure gets reported differently depending on the driver. Every driver, including the OPC one, should report control results with one shared, descriptive set of codes, so that clients can interpret replies uniformly.

In the OPC control path, the handler runs the signal's Lua control command first. If that throws, it replies ERR_LUA_CONTROL. A null value gets ERR_CONTROL_GENERATE. The handler then writes one item through the subscription and checks only itemResults[0].ResultID. S_OK replies ERR_SUCCESS, any other result replies ERR_OPC_CONTROL, and an exception replies ERR_OPC_CONTROL_EXCEPTION. The Modbus-style drivers are moving to NoError, ControlCommandError, InvalidValue, ControlFailed and SendRequestError. This file has to follow the same vocabulary or it stops compiling once the old SysErrorCode members go away.

The mapping is direct. A Lua failure becomes ControlCommandError and a null value becomes InvalidValue, matching the other drivers. Success becomes NoError. I'm folding both the non-OK write result and the write exception into a single OPCWriteError. Clients can no longer tell those two cases apart, which I accept as the cost of a smaller shared set. The finally block and the subscription handling stay as they are. Any other remaining references to the old names still need a search. A test should drive each path: Lua throwing, null value, S_OK, non-OK result, and write exception. It should then assert the reply code sent for packetEx.Index.